The display settings dialog in TimeMeasurementMan.View has two radio buttons for the hundredths-of-a-second formats. Their labels say "1/100秒" and they map to DisplayFormatType.HourMinuteSecondCentisecond1 and HourMinuteSecondCentisecond2, but the fields are still called hourMinuteSecondMilliSecond1RadioButton and hourMinuteSecondMilliSecond2RadioButton. Anyone reading or changing the form is led to think these options show milliseconds, which they do not. The control names should say centiseconds, matching the enum values and the on-screen text. The dialog's look and behaviour must not change.

The dialog holds a group of format radio buttons. Two of them show "000:00:00.00" and "000'00"00.00", both labelled "(時, 分, 秒, 1/100秒)". When the dialog loads, a switch on displaySetting.FormatType checks hourMinuteSecondMilliSecond1RadioButton for HourMinuteSecondCentisecond1 and hourMinuteSecondMilliSecond2RadioButton for HourMinuteSecondCentisecond2. On OK, if the MilliSecond2 button is checked, it sets FormatType to HourMinuteSecondCentisecond2 and tournament.TimeCompareLevel to TimeCompareLevel.Centiseconds. Only the names are wrong. Two digits after the point are hundredths, so "MilliSecond" describes the wrong unit, while the enum and the compare level already say centiseconds.

I am renaming both fields to hourMinuteSecondCentisecond1RadioButton and hourMinuteSecondCentisecond2RadioButton. The other choice would be to keep the names and add a comment. That leaves the mismatch in every place the name is used, and the designer also writes the name into the control's Name property, so it would persist at runtime as well.

This is a designer-managed form, so the old name appears in several places that must all change together. These are the field declarations, the construction in InitializeComponent, the groupBox1.Controls.Add calls, the designer section comments, and the Location, Name, Size, TabIndex and Text assignments. The Name strings must change to the new identifiers so they stay consistent with the fields. Location (8, 32) and (8, 64), Size (360, 30), TabIndex 0 and 1, and the Text strings stay exactly as they are. The switch in the load path and the Checked test in the OK handler must also use the new names.

The order of construction and of Controls.Add stays the same, so tab order and layout do not move. I will not touch the Text values, because the Japanese labels are already correct.

Anything outside this file that refers to these fields by name still needs a check. They are private, so probably nothing does. However, if the form has a .resx carrying localized properties keyed by control name, those entries would need renaming too, and I will look for one. Other parts of the same cleanup touch other files. In the model's GetLapTime, the local variable ts is being renamed to now, since it holds a DateTime rather than a TimeSpan. That rename does not change the lap-time arithmetic.

The expected behaviour matches the current behaviour. A test, or a manual check, should open the dialog once with each of the two centisecond format types and confirm that the matching radio button is checked. It should then choose the "000'00"00.00" option, press OK, and confirm that FormatType becomes HourMinuteSecondCentisecond2 and TimeCompareLevel becomes Centiseconds. The build is the main guard, since any missed reference to the old field name fails to compile. Only the Name string needs a separate look, because the compiler cannot catch a stale string.